The scope draws the wrong colours in two places. One stream-reading path that samples pixels shows red and blue swapped, so a red picture comes out blue. Separately, calling Render with a picture buffer does not draw that buffer: it draws whatever picture the scope last received through its own data path, which may be stale or missing. Callers expect Render(ref aData) to show the buffer they hand in, with channels in the right places, so the scopes' colour readings can be trusted.

There are two separate faults in this file, and both concern where a pixel's channels come from. The first is in the loop that walks HT_Memstr and computes YUVRatioH per column. It reads four bytes per pixel in sequence, assigning them to m_Red, m_Grn and m_Blu, then discards the fourth, before scaling each by sat_mode. The data feeding this loop is probably stored blue first, the same way the Render comment describes for some of its layouts ("These layouts keep B first in memory, so red comes from offset 2"). Reading red first therefore puts the blue byte into m_Red and the red byte into m_Blu. That swaps the two channels in everything plotted from this path.

Because the stream is read sequentially, I cannot fix this with offsets. The order of the ReadByte calls is the layout. So I will reorder them to blue, green, red, and leave the fourth read in place as the skipped padding byte. The sat_mode scaling that follows works on named channels, so it is unaffected by the reorder. Green keeps its position either way.

The second fault is in Render(ref Byte[] aData). Its summary says it draws with one Begin/End per pixel, and it takes the picture as an argument. But all four handled layouts index HT_Byte instead of aData. HT_Byte is the buffer the scope fills for itself, and the AutoLOD code elsewhere treats it as the host's pending picture. A caller passing its own frame would see the previous frame drawn, or hit a fault if HT_Byte is null or smaller. I will switch every read in all four branches to aData. Each branch keeps its own byte order: two read red at offset 0, and the blue-first pair read red at offset 2. I will also update the summary to name aData.

I could instead copy aData into HT_Byte at the top of Render and leave the reads alone. But that would overwrite the pending picture that other code deliberately preserves, and it would cost a copy per frame. Reading the argument directly is the honest fix. The index len is computed from ii, ij and m_ImgX times 4, so aData must hold at least m_ImgX by m_ImgY four-byte pixels. That requirement already applied to HT_Byte. I will keep it as is, but callers should probably be checked to confirm they pass buffers of that size. Config values outside the four layouts still draw only the graticule.

A test should build a small picture with distinct channel values, for example blue 10, green 20, red 30, and padding 0. It should run the picture through the stream path and assert that m_Red comes out 30 and m_Blu 10, after sat_mode of 1. For Render, it should set HT_Byte to one picture, pass a different picture as aData, and confirm the colours drawn come from aData for each of the four layouts. The RGB-ordered layouts and the blue-first ones should each land red correctly.